Two helper types in the outline unit, `az` and `ba`, expose the TObject-style members `ClassType`, `ClassParent` and `InheritsFrom`. These take and return the alias `TClass`. That is out of step with the rest of the outline code, which is being moved onto the names the shared helpers use. The instance and static class-reference members on these types should use the same class-reference type that `TObjectHelper` works with. Callers should then be able to pass and get back class references with no mismatch. Existing behaviour must not change.

In both `az` and `ba`, `ClassType` is an instance method and `ClassParent` is a static that takes `Self`. Both are declared as returning `TClass`, and both carry `[return: TAliasType(typeof(TClass))]`. `InheritsFrom` takes a `TClass AClass`. All three forward straight to `TObjectHelper`. The declared type in the signature, along with the `TAliasType` attribute on `ClassType` and `ClassParent`, marks these as class references. The same unit is already switching to clearer names in other places, such as `Dispose`, `FParent`, `SetGoodIndex` and `GetLevel`. That makes this a good moment to line these signatures up with the helper.

I plan to change the signatures to `ClassReference` and keep the `TAliasType(typeof(TClass))` attribute. That way, anything that reads the attribute still sees the alias, while the C# type matches what the helper deals in. The other choice would be to drop the alias, or to wrap the value, at each call site. That would spread conversions around for no gain. I am assuming `TObjectHelper.ClassType`, `ClassParent` and `InheritsFrom` already use `ClassReference`. I still need to check this, along with whether an implicit conversion from `TClass` exists, because old call sites that pass a `TClass` to `InheritsFrom` have to keep compiling.

The change applies the same way to `az` and `ba`, and to no other member. Callers that store the result of `ClassType()` or `ClassParent` in a `TClass` variable may need updating, so I will search for them. A test should show three things. First, `ClassType()` on an instance returns the right class reference. Second, `ClassParent` on a root object still returns whatever the helper returns for it. Third, `InheritsFrom` is true for the type itself and for an ancestor, and false for an unrelated type.